This snapshot/restore code in PokerLibrary.Data has leftovers that make it harder to read. A throwaway BlindStructure is built before the copy loop and then overwritten, and the rebuilt player lists use terse names like rp and p1. Clean these up without changing behaviour.

Before the loop that rebuilds each blind level, the copy code initialises tmpBlindStruct with a parameterless BlindStructure. The comment says every level is rebuilt through the constructor. So that first instance is probably reassigned before it is read, and building it is wasted work that suggests it matters. I'll declare the variable without initialising it. The compiler's definite-assignment check will flag any path where it would be read unassigned, which makes this low risk. The same pattern exists in the BlindStructures copy helper in another file and gets the same treatment.

In the restore path, rp and p1 hold the fresh RegisteredPlayersList and Players collections that replace CompositePlayers and PlayersList. I'll rename them registeredPlayers and players so their purpose is clear. The semantics stay the same: new collection instances filled with the same Player objects, so the restored tournament shares no list instances with the snapshot. A test should check that the restored lists hold the same players but are not the same objects as the snapshot's.